The Qualcomm phone-state composer should receive phone-state and subsystem phone-state responses as their concrete message types. Today it does not, unlike the other Qualcomm composers being updated in this area. Its handlers are expected to get correctly typed messages, the build must stay clean, and the message identities it listens for must not change.

Inside `Choice`, the composer currently calls `ComposerTaskBuilder.Receive` without a type argument. It does this for `MessageIdentity.QualcommPhoneStateResponse` and `MessageIdentity.QualcommSubsystemPhoneStateResponse`, passing `OnQualcommPhoneStateResponse` and `OnQualcommSubsystemPhoneStateResponse`, with `BaseComposerTask` as the fallback. The handlers probably take the concrete response types, so the untyped overload either doesn't bind or hands them a base message. Sibling composers already use the generic form, for example `Receive<QualcommDlRlcAmStatisticsExtended>`. I'll do the same and pass `QualcommPhoneStateResponse` and `QualcommSubsystemPhoneStateResponse` explicitly, rather than casting inside each handler.

Those type names don't resolve in this file as it stands. They probably sit inside `QualcommSubsystemPhoneState`, so I'll add a `using static` for that type instead of qualifying every use. I still need to check that nothing else in the file now resolves to a different member once those names are in scope.

The identity predicates and the fallback stay the same. A test should feed each response identity and check that the matching handler fires with a correctly typed message. It should also check that any other message still falls through to `BaseComposerTask`.